The interface-language values are spelled with the two-letter codes AM, EN and RU, while elsewhere the project wants the three-letter forms ARM, ENG and RUS. Organization names, activity-in-name extraction, rating-based sorting, multilingual text and work-hours rendering should all work unchanged under the new names. Any caller that selects a language has to write ARM, ENG or RUS. The code also has to compile cleanly, so the new tests for organizations and the translator can exercise these paths.

In Organization, a shared static field called Lang picks the display and sort language and defaults to Lang.AM. ActivityInNameA, ActivityInNameE and ActivityInNameR index Prop_OrganizationName by Lang.AM, Lang.EN and Lang.RU. Each returns empty below status 50, and otherwise returns the name with its quoted part stripped, if it has one. CompareTo under BY_JALMENO switches on Lang to pick Prop_RatingA, Prop_RatingR or Prop_RatingE. Once the enum members become ARM, ENG and RUS, every one of these references has to follow. The same goes for the multilingual text class (Prop_CurrentLanguage, AllEmpty, AnyEmpty, ToString) and for the constructor that seeds Prop_Ordering with 0 for each language.

I could keep AM, EN and RU as extra members that share the same values, but I don't want to. Two members with one value would clash as case labels in the BY_JALMENO switch. Enum-to-string output would also become ambiguous. A clean rename is simpler, and the compiler finds every missed reference. I should still check whether the numeric values are persisted or compared anywhere, because they must not shift. The AllEmpty comment still says "AM, EN and RU", which is harmless.

While touching the address rendering, I also need to fix a name clash. The instance property WorkDaysWithTimes hides the class of the same name. Because of that, the static Lang assignment and the ToStringAddress converter probably bind to the list and not the type. Qualifying them with the namespace fixes it.

Tests should pin down several behaviours. ActivityInName should cut the quoted part for ARM and RUS, return empty for an ENG name with no quotes, and return empty once status drops to 49. BY_JALMENO should order by the rating that matches each language.